Whenever a configuration script runs against the card terminals, the log gets one Information line per brick per terminal. With larger groups this noise buries the meaningful entries. The per-brick detail should only show up when verbose logging is turned on.

Inside the per-brick loop of the configuration execution, every brick's result (terminal SICCTName, brickId and all response fields joined as Field=Value) goes to Serilog.Log.Information. That happens on success and after a caught exception alike, so a script of several bricks across a group of terminals writes many lines at the default level. The same data is already saved in the BrickReport list that ends up in KonfigurationReport, so the log line is only a diagnostic echo. Dropping it to Debug keeps it for troubleshooting without deleting it. I'm not gating it on an error check because the report already holds the errors.

Nothing else in the loop changes: the exception handling still produces the "Fehler" response, and the report is still built and stored the same way. A test should pin down that a multi-brick script on several terminals still gives one report per terminal, with every brick in order and the values the terminal returned.